Today the UI tests pass even when the ERP pops up an error window, such as the SQL error dialog or a message box with the error icon. The timer closes that window and the test goes on. Such errors get lost. A test should fail when the program shows an error it did not say it expects, and tests that deliberately trigger an error must still pass.

The shared harness is growing a check. Each window the timer closes is inspected. If it is an Error_Form, or a MessageBoxForm carrying the error icon, its text is recorded unless a pending Cho declaration covers it. Appli.Do then throws at its end if anything was recorded. This test class has its own window-closing loop. It walks Application.OpenForms, reads msgbox_text into Hop and clicks buttons. Those windows probably never reach the timer, so errors closed here would slip past the new check. I'm calling Appli.XemLoi(f) at the top of the loop, right after the skip filter, so every new visible window goes through the same inspection before it is dismissed.

Once that is in, the permission test that opens Menu_NCC as an unprivileged user will probably fail. Its message "Bạn chưa được phân quyền để truy cập tính năng này" likely comes with the error icon. So I'm wrapping that Mo call in Appli.Cho with the substring "Bạn chưa được phân quyền", which marks it as expected while the existing Hop assertion stays as it is. The other permission messages in the test are left unwrapped. If they also show the error icon, this test will now fail on them, so it needs a run. Matching by substring keeps each declaration short. Cho removes the entry in a finally, so an expectation does not leak into the next step.